The time-series chart in the processing view model misbehaves in three ways. When stored frames are backfilled, the x-axis value recorded next for the current frame seems to use the wrong time. The visible time window for a range includes one frame too many, because the end limit lands one past the last frame of the range. Removing ROIs through the list overload deletes only one series per ROI, so series for the other planes stay on the chart. The chart should show the right time, exactly the requested frames, and no leftovers from deleted ROIs.

In the backfill loop, the local `time` is reused. Each pass writes the relative time for frame `i` into the x-axis series and into `acquisitionTimeSpanDir`. When the loop ends, `time` still holds the value for the last frame backfilled, not for `currentTimePoint`. The x-axis recording that follows probably reads `time`, so the current point gets a stale value. The simplest fix is to recompute `time` for `currentTimePoint` with `measurementData.GetRelativeTime` just after the loop. Renaming the loop's variable would work too, but touches more code.

The time-range clamp computes the end as `timeRange.Start + timeRange.Size`. A range of Size frames starting at Start covers Start through Start + Size - 1, so that end is one frame too far, except where the `Count - 1` cap hides it. I'll subtract one and keep the outer `Math.Max(startTime, …)`, so a Size of zero or less still gives end equal to start. The comment's worked example becomes min(6, 9) = 6. With no stored frames both limits stay -1, the `ContainsKey` guards skip them, and neither limit changes.

The IList removal overload breaks after its first match. That leaves every other per-plane series whose key ends with the ROI's `UniqueName`. Dropping the `break` removes all of them. The loop runs over `dataSeriesArray`, which appears to be a snapshot, so removing from `ChartData.DataSeriesCollection` during the scan should be fine, though I'll confirm the array is a copy. The other overload's summary said it differed on this point, so it needs rewording to say both behave alike. Tests should cover three things. Removing a multi-plane ROI clears all of its series. A Start 2, Size 5 range over 10 frames ends at frame 6. After backfill, the last x-axis value matches the current time point.